Filtering the quotation search by an "other" category is broken. The category ID is written into the query as a bare GUID, which probably makes the database reject the query. That filter should return the quotes whose other items belong to the chosen category. Separately, the fan manager's category list should be read through its clearer name.

When a category is picked in cboOtherCategory, the search takes its OtherCategoryID (a Guid) and concatenates it straight into the clause " (quote_other.CategoryID = ... ) AND ". A Guid printed that way is a bare run of hex digits and hyphens. SQL does not read that as a literal, so the query is probably malformed. Wrapping the value in single quotes turns it into a string literal that the database can compare with the ID column. The fix is narrow on purpose. A parameterised query would be cleaner, but every filter here is a string fragment chained with AND, and switching to parameters would mean reworking how the whole query is put together and run.

The combo's items are the empty string plus Category objects. Whether the branch around this is guarded against the empty entry, where "as Category" yields null, still needs a look. The list that fills the combo is now read as TheFanManager.OtherCategories instead of arrQuoteOtherCategory, to match the renaming in the fan manager. A test should pick a real category and check that the search runs without error and returns only quotes that have an other item in that category.